The moving-liquid block was written against the old block API names: it overrides OnBlockUpdated and schedules re-evaluation through AddScheduledBlockUpdate. The base block class and the world block ticker now use the current names. The moving liquid has to keep spreading and settling on scheduled ticks as before, and the project has to build again against the renamed API.

Right now BlockLiquidMoving does its flow logic in an override of OnBlockUpdated(GameWorld, Vector3i, BlockValue). It works out a flow range, checks neighbouring levels through GetSmallerLevel, and either writes a new meta level and reschedules itself through AddScheduledBlockUpdate with GetTickRate, or goes static. The block's placement path schedules the first update the same way, but only when the placed value's type matches this blockID. The base API now exposes UpdateTick(GameWorld, int, int, int, BlockValue), and the scheduler call is ScheduleBlockTick. So the old override no longer matches anything and the old call no longer resolves.

The smallest faithful fix is to rename the override to UpdateTick and rebuild a local Vector3i _blockPos from _x, _y, _z at the top. That leaves the body that reads _blockPos untouched. I could instead rewrite the body to use the ints directly, but that puts more lines at risk for no gain. BlockGroundPlant gets the same treatment, and the static liquid's wake-up path also switches to ScheduleBlockTick, so the moving and static liquid stay consistent. I still need to check the remaining callers across the project. A test should confirm that placing moving liquid schedules a tick, that a tick lowers or raises its level and reschedules, and that it eventually turns static.